When the component's update mode is OnEnable, it switches itself off in OnEnable before Start has ever run. Its Start initialisation is then skipped on first activation. It should do its one-time setup on first enable and still reposition once per enable without per-frame updates.

Right now the OnEnable handler, in EUpdateType.OnEnable mode, calls Reposition and then sets enabled = false whenever the application is playing. Unity calls OnEnable before Start, so on the first activation the component disables itself before Start has a chance to run. Start probably won't fire until some later re-enable, and the setup it does before its own Reposition is skipped. Start only turns itself off for OnStart, so OnEnable mode never gets a clean first pass.

I'll guard the disable in OnEnable with _isInitStart, which probably marks that Start has completed; that still needs a check. Start will also disable the component for OnEnable mode, so after the first Start pass Update stays off. Later enables take the OnEnable path and switch off at once. A test should check three things in play mode: Start runs on first activation in OnEnable mode, the component ends up disabled, and each later re-enable repositions once and disables again. It should also check that in edit mode nothing is disabled.